The stub overrides for SwitchStyle (Draw, Equals, GetHashCode, ToString, and the Is3D and Name getters) use locals with names that say nothing. The delegate passed to the observer is called referenceUsage0, and the local copy of the test delegate is called sh. Sibling stub classes for other styles use different opaque names again, such as o, d, f, c, observer0 and inval0. As a result, readers can't easily follow the observer/delegate/CallBase/behavior order, and the stubs don't read alike. I want the local names to be clear and the same across these stubs, with behavior left exactly as it is.

Every override in this stub follows the same pattern. It fetches the InstanceObserver. For methods, it binds a delegate to the override itself and passes it to observer.Enter along with the arguments; the property getters instead bind through StubRuntime.BindProperty. It then copies the per-member delegate field, such as DrawObjectSwitchStyleDrawArgs, EqualsObject, GetHashCode01, Is3DGet, NameGet or ToString01, into a local. If that local is non-null it calls it. Otherwise, where a CallBase branch exists, it falls back to base when ___callBase is set. The comments already explain this order, but the local names work against them: referenceUsage0 reads like a counter from some tool, and sh gives no hint that it is the test-supplied handler.

The need is readability and consistency, not a functional fix. The sibling stubs for LinearNumericPointerStyle, NumericPointerStyle and the EnumObject-based one use their own short or numbered names for the same roles, so a reader who moves between them has to relearn the vocabulary each time. I will settle on one vocabulary for all of them. The observer local is observer; this file and the NumericPointerStyle stub already use that name, and the others don't yet. The delegate handed to Enter becomes enterDelegate. The copied field becomes handler. Where a behavior local appears, it becomes behavior.

I am only renaming locals. I won't restructure the code, for example by folding the delegate construction into the `if (observer != null)` block the way two siblings do, or by unifying var against explicit FakesDelegates types, or the `(object)(observer) != null` cast form. Those differences are real. Here the delegate is still built before the null check, as the comment on Draw notes. Changing where it is built would change when allocation happens, and that is no longer a pure rename. Keeping the edit mechanical also makes review trivial.

On edge cases: the snapshot-into-a-local semantics must stay intact. The null check and the invocation still have to go through the same local, so that a test that clears or swaps the field concurrently can't cause a null call. I also need to make sure none of the new names shadow or collide with a parameter or field. Draw's parameters are context and args, and Equals takes obj, so handler and enterDelegate are free. The getters pass the BindProperty result inline, so they don't need enterDelegate at all; I'll rename only their sh. The Draw case has no CallBase branch, and that stays as it is.

Alongside this file, the same renames belong in the other style stubs and in whatever further generated stubs in the project use the old names. I still need to look through those for any remaining o, d, f, c, sh, referenceUsage0, observer0 and inval0 locals, so the vocabulary ends up truly uniform.

Since nothing observable changes, any tests should pin down that behavior is preserved. The observer's Enter should still receive the right declaring type, a delegate bound to the override, and the arguments, and it should fire even when a delegate handles the call. A set delegate should win over CallBase. With CallBase set and no delegate, Equals, GetHashCode and ToString should reach base. Draw, with no delegate, should always end up at the behavior. A build that compiles cleanly is the main safeguard against a missed rename.